Pinging a host name that does not resolve throws out of the ping helper instead of reporting a failure. A ping result with no replies at all also counts as a success. Both cases should come back as a plain failed result, so callers can trust the status.

Right now GetIpFromHost falls back to Dns.GetHostAddresses for anything that is not an IP literal and takes First() of the answer. A name that does not resolve makes the DNS call throw a SocketException, and an empty answer makes First throw, so PingHost never gets the chance to return a result. Separately, the Status getter of PingResult uses All over PingReplyList. All is true on an empty list, so a result with zero replies reports success.

I'll catch SocketException around the lookup and switch to FirstOrDefault, so both cases give null. Then Status is true only when Count is above zero and every reply succeeded. I'm keeping the check inside Status rather than making every caller test for emptiness. The tests need to pin down three things. GetIpFromHost returns null for a .invalid name. PingHost on that name has a false Status. An empty reply list gives false, and its ToString starts with "Error : ".